The expression module has no shared declarations for the tokens its readers produce: parametric formulas, arithmetic formulas and boolean conditions. It also has no names for the variable token states. Other code, such as the new parametric price and budget adjustment windows, needs one common definition to work with these tokens.

The module already describes, in LeerTokensParametricos, LeerTokensExpresionAlgebraica and LeerTokensBooleanos, what a token's tipo and subtipo mean. It has no public type that the readers and their callers can share. The new parametric price form works out prices through modExpressions, so it probably needs these token shapes visible from outside the module. I keep three structures instead of one general type because each reader carries a different value: a parametric token can hold a decimal or a string, an arithmetic token only a Decimal, a condition token only a Boolean. A single type with an Object value would push casts onto every caller. Each structure keeps tipo, subtipo and codigo so the handling stays the same.

For variables I add an enum whose values match the existing numeric convention. Variable_de_Texto is 5, a variable still to be resolved. Variable_Escalar is 6, a variable resolved to a value. Code that compares tipo against raw 5 or 6 still needs a look. A test should check that the readers emit 5 before substitution and 6 after.